In the cloud sync service, the loops that download loyal balances and transactor balances per outlet name their loop variable `outlet`, but it holds an outlet id from `_context.OutletIds`. The same variable goes into `GetOutletName`, into the SQL WHERE clauses and into the DELETE statements, and right next to it sits `outletName`. That makes it easy to mistake the value for an outlet object or a name. I want these loops to read plainly as iterating over ids, with no change to what is queried, deleted or logged.

Two methods in this service loop over `_context.OutletIds`. For each entry they look up a display name through `_context.BusinessEssentials.BusinessLimit.GetOutletName`, log a line with that name and `_context.LastDate`, and build a cloud query filtered on that outlet. They then hand the generated script to `SyncUtilities.ExecuteLocalBatchScriptAndLog` together with a prefix that deletes the outlet's rows first. For loyal balances that delete is only included when `_context.LastDate.Date` differs from `DateTime.Now.Date`. For transactor balances it is always included. In both loops the iteration variable is called `outlet`.

The problem is only the name. The collection is called `OutletIds`, the value goes straight into numeric SQL filters such as `OutletLoyalBalances.OutletId = {outlet}` and `WHERE OutletId = {outlet}`, and it is passed to a method that turns it into a name. A variable called `outlet` next to one called `outletName` suggests it is an entity. A reader then has to check the collection type to know what gets interpolated into the SQL text. Calling it `outletId` makes each use say what it is.

I am keeping this a rename and nothing else. Switching the loops to iterate over outlet objects, or pulling the per-outlet body into a shared helper, would touch more than the confusion calls for. It could also alter the generated scripts or the log text. The goal is that the downloaded data, the delete prefixes, the conditional on `LastDate`, and the log messages all stay exactly as they are. Only the identifier changes.

In each loop the variable appears in four places: the `GetOutletName` call, the WHERE clause inside the interpolated query string, and the DELETE prefix passed to `ExecuteLocalBatchScriptAndLog`, plus the `foreach` header itself. The references inside interpolated strings are the ones most easily overlooked. Missing one would probably fail to compile, since `outlet` would no longer exist in that scope, unless some outer `outlet` happens to be in scope. That is worth a quick check. Other loops in the file may use the same `outlet` naming over `OutletIds`. They still need a look, and they should be made consistent if they read the same way, though that is optional.

Since behaviour should not change, the thing to pin down is that the generated text is identical. For a given outlet id and `LastDate`, the download script for loyal balances and for transactor balances should produce the same SQL as before. The delete prefix should match too, including the empty prefix for loyal balances when `LastDate` is today. The logged outlet name should be unchanged as well. If there are existing tests around these downloads, they should pass untouched.